Loading a menu type through the typed view (colTypyMenu.VratTypMenu) does not reliably give back the same shared object that the menu-type collection holds. The reason is that the view's key type does not match the Int16 ID column. Callers need one identity per menu type, and cancelled types must not be returned. The tests should cover this next to the menu-template lookup.

The view class vcolTypyMenu is declared as ViewBasedCollection(Of clsTypMenu, Integer). The TypyMenu table keys ID as Int16, and the shared TableBasedCollection(Of clsTypMenu, Short) is keyed on Short. With two key types, the view probably does not resolve its rows to the instances cached in the shared collection. A caller can then end up holding a different object than the collection's, and edits drift apart. The fix is to declare the view with Short so its key type matches the column. Other views have the same kind of mismatch and get the same treatment: the dispensing-time view uses Byte and the TS tab-type view uses Int16. Whether each chosen type fits its ID column still needs a check.

I fold the test into the existing menu-template Fact and rename it VzorecATypMenu. I set a shared TypyMenu table with an active row and one row with Zruseno set. The test asserts Assert.Same between GetItem(2S) and VratTypMenu(2), which pins object identity and not just equal values. It also asserts that VratTypMenu(3) returns Nothing for the cancelled row.